The ITOPDP tests only check that the menu opens each screen. Nothing covers what the data-creation screen (051, producing the delivery-data file through the CNYFMT layout) actually writes. I want a test that seeds a shipment-confirmed slip and an unconfirmed slip for the same delivery date. It should choose that date and CSV output, run the export, and check three things: the date list offered, the exact CSV rows in Shift_JIS, and the completion message. This matters because unshipped slips must never leak into the delivery data, and the column layout comes from per-chain config that is easy to break.

Right now the ITOPDP test class has one fact, MenuOpensEachScreen. It runs the ClsITOPD000 menu in the app domain and checks that 011, 021, 051, 031, 041 and 061 come up. That shows ClsITOPD051 can be built and shown. It says nothing about the export itself: which slips are picked, how the CNYFMT layout and the CNYRLDM record definition map columns, and what ends up in the file. A regression in any of these would pass the current suite without notice.

I'll follow the pattern the neighbouring tests use. The job runs inside ITOPTestApp.Answer under the ja-JP culture so dates format as yyyy/MM/dd. It gets a session through ITOPTestApp.Session, and it starts ITOPTestApp.Replier to record and dismiss message boxes in a seen list. Then it builds ClsITOPD051 with a ClsITOPD099 and drives the real controls by name: cboSyoriDate, rdoCSV, txtpath, btnSubmit. Driving the form, rather than calling some internal method, tests the path a user actually takes, including the date combo being filled from the database. The job joins the combo items, the file lines (read as Shift_JIS) and the captured messages into one string, and the fact splits it on vbLf for comparison.

For data, I seed ITTDNH and ITTDNM through MakeApp. D0001 has DNH_SHK_DT set, which marks it as shipment-confirmed, and it has two detail lines. D0002 has a NULL ship date and one detail line, and both slips use delivery date 20261210. The key edge case is that D0002 is neither offered nor written. Because both slips share a date, the date list alone can't prove the filter. Only the CSV rows can, which is why the test asserts both. The combo's first item is probably a blank placeholder, so I expect the joined list to begin with a run of spaces and then 2026/12/10. I need to check the exact width against what the screen really adds before trusting that literal.

The config goes through ITBPTests.Conf and Row. CNYFMT.xml gets a base length of 60, an identifier at position 1 with length 2, and CRLF line endings. It lists record types FH, DH, HO, DM, MO, DT and FT, and only DM has USAGE YES with the identifier "DM". CNYRLDM.xml defines five columns bound to DNH_DEN_NO, DNM_GYO_NO, DNM_JAN_CD, DNM_SU and DNM_GEN_GAK. The first three are type X and the last two are type 9. With this setup the CSV should quote text fields and the record identifier, and leave numeric fields bare. The expected rows are "DM","D0001","1","4901234567890",10,1200 and the matching line for row 2. I also expect the row number to come out quoted because it is declared X, and that is worth pinning down.

No production code should need to change for this, but the helpers have to be reachable from this test class. ITBPTests.Row and Conf, plus the ITOPTestApp members Root, Ctl and Replier, need to be accessible. I also need System.IO imported for Path.

The test should lock in four things. The date list holds only confirmed slips. Exactly the two D0001 detail lines are written, in line-number order, with quoting driven by data type. Nothing from D0002 appears. And the only message shown is データ出力完了しました。, which means no error dialog fires along the way.